The spectator inset code in the watch view has small bits of redundancy that make it harder to read than it needs to be. The inset setup copies HD camera settings from the lens through a local named `source`, which says little about where the data comes from. The per-frame preparation copies `radius` into a `clearance` alias that is never changed. I would like this tidied so the names say what they hold and the redundant alias is gone. The inset's framing, its overlay placement and its fade must stay exactly as they are now.

Right now, when the inset camera is created, it adds an HDAdditionalCameraData to the new camera object. It also fetches the lens's own HDAdditionalCameraData into a variable called `source`, and copies that onto the new one when it exists. Later, each frame the inset is prepared, the code declares `Vector2 clearance = radius;` and then uses `clearance` in two places. The first is the four edges of the off-axis Matrix4x4.Frustum. The second is the anchorMin and anchorMax of the reveal image's RectTransform. Nothing writes to `clearance` after that line, so it is only a second name for `radius`.

The need is for readability, not a fix. A reader who sees `clearance` expects it to hold something other than the radius, such as a padded or inset value, and goes looking for the adjustment. There is none. I will drop the alias and use `radius` directly in the frustum bounds and the anchors. The behaviour stays identical because Vector2 is a value type and the alias was a plain copy. For the camera data, I will rename `source` to `lensData` so the two HDAdditionalCameraData variables on the same declaration line are easy to tell apart. Its null check and the CopyTo call stay as they are. Another option would be to keep `clearance` and give it a real margin. That would change the framing, though, and the comment above the frustum says the inset should cover exactly the ellipse's bounding rectangle so it lines up with the main view.

I see no edge cases that change. The early return when `showDetail` is false, the lazy CreateInset, the near and far planes, and the SetAlpha(amount) fade all stay as they are. The same kind of cleanup is probably worth doing where other locals only forward a value, such as redundant casts, temporaries copied straight into another variable, and out parameters that are never read. Those sit in other files and I will handle them there.

A test should check that for a given center and radius, the inset's projection matrix and the reveal's anchorMin and anchorMax come out the same as before. It should also check that the HD camera data is still copied when the lens has it and skipped when it does not.